The handler that loads a saved article from the second list box into the editor is hard to follow. Its local variables are named str1, str2, str11 and str12, which say nothing about what they hold: the selected saved title, the article HTML being cleaned up, and the two JavaScript snippets injected into the embedded browser for the multi-cover and single-cover cases. I want the handler to read clearly so its cleanup and injection steps can be maintained safely. Behaviour must stay exactly the same: same cleanup, same scripts, same radio-button choice.

Right now the handler checks that listBox2 has a selected item and takes its text as str1. It passes that to open_Select and gets back str2, which it puts into richTextBox1 and then reads back out. Then it tidies str2: it turns "<p> " into "<p>", drops "&nbsp;", strips the div tags, turns "<br>" into "<p>" with a regex, and trims. After that it builds one of two scripts. When radioButton1 is checked it builds str11, which picks from the cdn_url list. Otherwise it builds str12, which uses the element td_301. Both scripts set js_content's innerHTML to JsString(str2), and the handler runs them through cefWebBrowser1's main frame.

The only problem is readability. Names like str11 and str12 give no hint of what the string means. They also look like numbered siblings of str1 and str2, even though they do a different job. I'll rename str1 to savedTitle and str2 to content, since that is the value open_Select takes and the text it returns. The scripts become coversScript for the branch that cycles over many CDN images and coverScript for the single-cover branch. That matches the Chinese comments next to each branch.

I'm keeping this to renaming and nothing more. I could pull out the shared cleanup or merge the two script templates, since they share their tail. But that would change code that builds JavaScript from string pieces, where a small slip quietly breaks the page. A pure rename can be checked by eye. I'll keep the odd write-then-read-back of richTextBox1.Text as it is. The round trip may normalize the text, and removing it could change the output. The spacing quirk in `content =content.Trim()` stays too, since it does no harm.

Every use sits inside this one method, so no other code needs to change. The one edge case is missing a use, which would either fail to compile or, if an old name happened to still be in scope, quietly refer to the wrong value. None of these names exist outside the method, so a clean build catches it. For tests, the thing to pin down is the script each branch produces for a given saved title and radio-button state, and it should match what the code produces today.